The emitter code for binary, unary and call expressions no longer lines up with the rest of the compiler. It refers to a value-expression emitter, expression fields, a variable's name, a pending type's resolution and a slot-count helper by short, unclear names, and to operator and type tags (Or, And, OrElse, AndAlso, Neg, PreInc, PostInc, PostDec, Void) that the current definitions no longer use under those names. The file should build against the current, descriptive names and keep generating exactly the same instructions, so that later work on the emitter can be read and reviewed.

Right now this part of Emitter handles logical binary operators, unary prefix and postfix operators, the slot count for a type, and function calls. The logic itself is sound. The trouble is that every path goes through identifiers that are unclear, such as ajk for emitting a value expression, aym, ays and ayn for fields, bhq on a pending type, ajq for the slot count and amq on AccumulateCode, or through tags that have since been renamed. The neighbouring emitter files are moving to readable names at the same time: the expr and stat fields, Name, qualifiedName, VarEnvironment, TypeEnvironment, IsBinaryOperation, and a static import of DyScriptCompiler.Module. Until this file follows, the project will not compile as a whole.

The fix is mostly a mechanical rename. I call EmitValueExpression wherever ajk was used. I read the operand through expr.expr, the variable through variable.Name, the callee's type through exp.type, the pending resolution through ResolvedType, and the fold folder through AccumulateCode.Instance. I size call results with GetTypeSlotCount. I also add the same using static DyScriptCompiler.Module as the sibling files, since helpers such as ResolveQualifiedName probably live there, though that still needs a look. The tag cases become LOr, LAnd, UnaryMinus, PreIncrement, Increment, Decrement and Unit.

The OrElse and AndAlso cases need real thought, not just a rename. The existing comments say their offset, rExpr.Length + 2, equals hd.Length + 1 in the Or and And cases, and that And emits exactly what AndAlso does. So the two pairs already produce the same instruction sequence: left operand, Dup, a conditional jump, Pop, right operand. I drop the separate OrElse and AndAlso branches and keep one branch each under LOr and LAnd. I could instead keep four cases under new names, but that would only make sense if the operator union still has four logical tags. I still need to check that BinaryOperator no longer defines them. If it does, they would fall into the default branch, and that would be a regression.

For edge cases, the literal folding under UnaryMinus and the non-literal path that appends Neg must stay as they are. The Not lowering to PushInt8(0) followed by Eq also stays. Pre- and post-increment still accept only a plain Var operand and throw otherwise. Their "variable is undefined" and other messages stay word for word. A pending type with no resolution still fails when sized, rather than guessing. The comments about the right operand's context and about the sbyte argument count describe behaviour I am not touching here, so I only update their wording where a renamed identifier appears.

Other places have to change along with this. Callers of the renamed Types, SemTree and Operators members in other emitter files are being updated at the same time. Anything else that matched on OrElse or AndAlso, such as the parser, type checker or a pretty-printer, needs a search so it maps onto LOr and LAnd consistently.

Tests should fix the exact instruction lists. For a || b, I expect the left code, then Dup, then JmpIfTrue with rExpr.Length + 2, then Pop, then the right code. For a && b, I expect the same with JmpIfFalse. Other checks: negating a literal gives a single push; x++ and x-- on a declared variable succeed and throw on an undefined one; a call reports the slot count from its callee's type; and a Unit type sizes to 0.